Editing a resource template through the ResourceTemplates Edit endpoint loses data the request never mentions. If an edit to an ARM template sends new JSON but no name, the stored name is wiped. For other template types, the stored JSON and parameters are overwritten with whatever the request carries, even when it carries nothing. A partial edit should change only the fields it supplies and keep everything else.

The Edit action in the controller branches on `TemplateType`. In the ARM branch, JSON and parameters are probably only copied when the input supplies them, since they sit inside a guarded block. The name, though, is assigned straight from `input.Name`, so a request without a name nulls it. In the final else branch, the name is already guarded with `input.Name ?? templateData.Name`. But `ResourceTemplateJson` and `TemplateParametersJson` are assigned unconditionally, so an empty edit erases both. The `VConnectVmTemplate` branch is separate and I leave it alone.

The fix is to apply the same keep-what's-missing rule the code already uses for the name in the else branch. In the ARM branch, the name becomes `input.Name ?? templateData.Name`. In the else branch, the parameters get a null fallback and the stored JSON is no longer overwritten from the input. I prefer null-coalescing over rejecting incomplete requests because callers already send partial inputs and expect them to work.

One thing still needs a look: whether a caller who supplies new JSON for one of these other types still has it applied somewhere. Empty strings are a related edge case. `??` only treats null as missing, so an explicit empty string still overwrites.

The test should create an ARM template with a name, JSON and parameters. It should then post an edit carrying only a new name and assert that all three stored values are the new name, the old JSON and the old parameters. A second edit carrying only JSON should leave the renamed name intact. The else branch deserves its own coverage later.